The new online tests against the game-server stand-in need to open the boxing hall's item screen and pick an item or fragment by id, exactly as the item tests already do. They can't reach those steps today, and copying them would let the two drift apart.

ItemTests has two helpers. `Items()` clicks the hall's "Contents/Item" tab, waits 30 frames and returns the `CSUIItemList`. `Pick()` finds the active `CSUIItemListEntry` whose item or fragment id matches and clicks it. Both are declared with no access modifier, so they are private to ItemTests. Other test classes in the assembly, probably the online reply tests, cannot call them. The online tests seem to need the same item-screen steps to check that replies match what the account holds.

I could move both helpers into the shared OfflineGame class, next to `Register` and the new `World`. That would mean rewriting every call in ItemTests. I'll widen both to internal instead. Their bodies and the existing item tests stay as they are, and any test class in the assembly can then share one definition. `Pick` only searches active entries, so callers must open the item tab first. The item tests should keep passing untouched. The online tests that call these helpers will check that sharing them works.